Redundant casts are scattered through the forms: values that probably already have the target type are still wrapped in explicit conversions, such as the prefix-length cast when building the INT and DEP interest voucher numbers. They make calls noisy and hint at type conversions that do not really happen. Clean them up across the project so the code reads plainly, with no change at all to the voucher numbers or query results users see.

When Type is 9 or 10, the voucher-number setup calls SetCodeForVoucherAndInvoice with a filter string. Part of that string is a Left(...) length computed as (int)GV.PrefixLength / 2, and the same GV.PrefixLength is passed uncast as the last argument. That suggests PrefixLength is probably already an int, which would make the cast pointless. The cast binds before the division, so removing it gives the same integer division and the same number in the string. The one thing I still need to confirm is the declared type of GV.PrefixLength. If it were decimal or double, dropping the cast would turn this into fractional division and put a different value into the SQL text. For any integral type the result is the same.

This is part of a wider sweep. Similar casts on BillType, GV.SubType, GV.LanguageID, GV.UserID, and DateTime values are coming out in other forms. So I check each one against the declared type of the variable and the parameter type it feeds. That way overload resolution and implicit conversions still land on the same method. Nothing else in the voucher code needs to change. A test should pin down that the generated filter string, and so the next voucher number, stays the same for both the INT and DEP prefixes.